Users can be set up for automatic credit, with an amount, a reset-or-add choice, an interval in days and a next adjustment date. The service never applies it, so credit stays where it is after the due date passes. The running service should reset or raise each due user's credit on schedule, move the next date forward, and persist the change, so administrators no longer top up balances by hand.

The service's start method launches peer, settings and report threads. Each thread gets a small data container whose ThreadProc builds a monitor, such as ReportMonitor, and then sleeps forever. The stop method aborts each thread that is still alive. CreditMonitor currently has an empty constructor, so nothing handles the per-user auto-credit fields. I'll give CreditMonitor a System.Timers timer. On each tick it walks Settings.Sett.Users and, for every user with EnableAutoCredit whose NextAdjustDate is at or before now, either sets Credit to AutoCreditAmount or adds that amount. It then advances NextAdjustDate by AutoAdjustDays, logs the update, and saves once if anything changed. A failed save is logged rather than thrown. The timer is turned off during the pass so passes don't overlap.

In this file I'll follow the existing pattern rather than create the monitor directly in the start method. That means a CreditThread field and a CreditThreadDataContainer that holds the monitor and sleeps, started after the report thread and aborted in stop the same way. Advancing from the old NextAdjustDate rather than from now keeps the schedule fixed. The catch is that a date several intervals behind gets only one adjustment per tick. A test should call OnTimedEvent directly with four users: a due reset user, a due raise user, a user not yet due, and a disabled user. Only the first two should change. The raise user's next date should move by AutoAdjustDays, and reloading the settings file should show the new credit.